Unix-style FTP directory listings are parsed wrongly when a file or folder name contains a month abbreviation such as "Mar" or "Dec", including inside a word. The date and name come out wrong. Names with spaces or month words should come through whole, with the date correct.

Right now `regexFolingLinux` starts with a greedy `.*` before the month group, so it locks onto the last month abbreviation in the line, not the one in the date column. The match ignores case, and `\s*`, `[0-9]*` and `([0-9]|:)*` may all match nothing. So "Mar" inside a word like "Marketing", or a name such as "Dec backup", becomes the "month". The day, year-or-time and name captures then pick up the wrong text.

I want the first month that stands as its own word and is really followed by a date. So I make the prefix lazy and put `\b` before the month. I also require whitespace, at least one digit for the day, at least one digit-or-colon for the year-or-time, and whitespace before the name. An owner or group named like a month does not match, because a day and a year-or-time must follow it. The pattern then backtracks to the real date. Tests should cover a name such as "Mar report.txt" with both the time form and the year form, a name with a month inside a word, and a plain name. Each should keep the full name and the right date.